The wrapping-indicator, transport-lock and applet-info definitions used by the A71CH tooling are inconsistent. The parts that build the applet-info map, read it back and send key-injection commands use different names and disagree about which applet-info byte holds what. For example, the module-lock state is read from a TYPE_DISABLES index, while the initialiser writes it under TRANSPORT_LOCK_INFO. Every caller should use one consistent set of definitions for the wrapping indicator sent with key-injection commands, the lock state, the applet-info positions and the public-key slots. Decoded chip state and injected keys must be interpreted the same way everywhere.

In this file, SetConfigKeyCommand takes its wrapping indicator as an A71chWrappingIndicator. If the indicator is UNWRAPPED, the key must be 16 bytes, otherwise the method fails with ERROR_INCORRECT_KEY_LENGTH. If it is WRAPPED, the key must be 24 bytes. SetPublicKeyCommand takes the indicator as a raw byte and compares it against Convert.ToByte of the same enum members, with 65 and 72 bytes as the required lengths. Two internal callers also pass the UNWRAPPED member: the key-pair-to-public-key path and the module-lock transport-key setup. The wrapping semantics themselves are sound. The problem is that the type they hang on belongs to a family of definitions that is being replaced.

The wider cause shows up in the neighbouring code. The helper fills the applet-info map using DEBUG_MODE_INFO, TRANSPORT_LOCK_INFO, INJECTION_LOCK_SCP_CHANNEL_INFO and GPSTORAGE_SIZE_MSB/LSB. The reader that decodes the chip's response instead uses TYPE_ID_2/TYPE_ID_1 for the storage size, TYPE_DISABLES for the lock state and GENERAL_POLICIES for SCP and injection. Two vocabularies for the same bytes cannot both be right. The consolidated definitions settle on one: A70WrappingIndicatorP2, A70TransportLockStateP2, and applet-info names such as MODULE_LOCK_STATE, SCP_AND_INJECTION and GP_STORAGE_SIZE_1/2. The public-key slots get zero-based names. Once those exist, the old A71chWrappingIndicator references here no longer fit, so I move every use in this file to A70WrappingIndicatorP2.

I could keep A71chWrappingIndicator as an alias, or map between the two at the call boundary. That would leave two names for one concept, which is exactly the drift that produced the mismatched applet-info reads. A straight rename of every reference keeps a single source of truth. SetPublicKeyCommand keeps its byte parameter, because callers elsewhere already hold the indicator as a byte computed with Convert.ToByte. Only the enum those bytes are derived from changes.

The behaviour I need to preserve is the comparisons. Convert.ToByte of the new UNWRAPPED and WRAPPED members has to produce the values the chip expects as P2. Since the numbers travel in the APDU, I still need to check that the new enum's underlying values are right and fit in a byte. This method also has quirks that the rename does not touch. A wrapped config key of the wrong length leaves the status at ERROR_UNKNOWN rather than ERROR_INCORRECT_KEY_LENGTH. Any indicator other than the two named members skips the length checks altogether. In the module-lock setup, the result of SetConfigKeyCommand is overwritten by the next call before anyone checks it. I am not changing any of these here, but they deserve a separate look.

Other places have to move in step. The public-key injection script needs the new slot names and wrapping indicator. The unlock path declares its indicator variable with the new type. The helper needs the new applet-info indices and lock state. The applet-info reader takes each field from the matching named index. Because the renamed indices must resolve to the correct byte offsets, I need to check each index's numeric value against the response layout, not just confirm that the code compiles.

A test should call SetConfigKeyCommand with UNWRAPPED and a 15-byte key and expect ERROR_INCORRECT_KEY_LENGTH. It should do the same for SetPublicKeyCommand with a 64-byte unwrapped key and a 71-byte wrapped key. It should also assert that Convert.ToByte of each A70WrappingIndicatorP2 member equals the intended P2 byte. Finally, a round-trip test helps: InitializeAppletInfo output fed into IsModuleLocked, IsScpChannelKeysSet and IsInjectionOfPlainCredentialLocked through the new indices should give the expected results. That pins down that the writer and the reader now agree.